The register dialogs keep the answer of the command they send in a public field with the meaningless name `asdasd`. The calling form reads that field after OK in several places, and the name gives no clue what it holds. It should have a clear, descriptive name so the dialogs and their callers are easy to read and maintain.

`RegisterDialog` exposes a public `Tuple<int, string>` named `asdasd`. Its OK handler assigns the value returned by `send()` to it and sets `DialogResult` to OK. In this form, each handler that opens a register dialog (the USB remote dialog, the practice mode one, the service activity one and the AP number programming one) checks for an OK result. It then passes that field to `Log` and disposes the dialog. Cancel leaves the field unset and logs nothing. The only problem is the name. I am renaming it to `Result` because it is the outcome of the command.

This is a pure rename. It touches the field, its assignment in the OK handler, the class summary comment, and every read in this form. The behaviour stays the same: only OK gets logged, and the dialog is still disposed afterwards. Any other subclass or caller that reads the field also breaks at compile time, so I still need to search the project for any remaining `asdasd` references. A build that succeeds is the main check. A simple test could confirm that OK still logs the tuple and Cancel logs nothing.